When the player runs, only the upper-body aim clip is checked, so the leg run cycle can be missing without notice. Strafing left also needs to keep the legs running while the aim turns left. The camera trailing the car also lags loosely. Both should be tight and checked.

The player test now sends RunForward and only asserts that "Aim_run_forward" is playing on "player". That passes even if the legs stand still. What I want is both layers at once: "Run_forward" for the legs and the aim clip on top. After RunLeft, the legs should stay on "Run_forward" and only the aim switches to "Aim_run_left". I will assert both clips together in one check for each step. That pins down blending rather than a swap. The player's animation code probably still plays a single clip and needs to change to match. I will still need to confirm that.

For the camera follow, the check after 0.3 + 0.7 seconds allows a lead of 2 to 8 units of car x over camera x. That is too loose to catch a sluggish follow. I will narrow it to 1 to 1.5. The earlier y bound and the later convergence checks stay as they are. If the follow speed isn't already that tight, it needs tuning elsewhere too.